Checking whether a point lies inside a closed loop gives wrong answers when the loop is not parallel to the XY plane. For a square tilted out of XY, a point on the plane in the middle of the square can be reported as outside, and points beside it can be misclassified too. The routine that rotates points about an arbitrary axis turns them the opposite way from RotateByAxisCommon. So, with the same axis and angle, it does not bring a tilted plane flat. It should rotate the same way, so that loops in any orientation are classified correctly.

This routine builds a 3×3 rotation matrix from a unit axis (ux, uy, uz) and an angle theta, then applies it to every point in oriPoints. The diagonal terms are the usual ones. In every off-diagonal entry, though, the sine term has the opposite sign to the standard right-handed form. The comment even says the sine terms have the opposite sign to RotateByAxisCommon. The result is the transpose of the intended matrix, which is a rotation by minus theta. A caller that takes a plane normal n, uses n × Z as the axis and the angle between n and Z as theta, expects n to end up along Z. Instead it is turned further away. The loop's points are then probably not flat when the point-in-loop test treats them in 2D, so the inside/outside result is wrong.

I could negate theta or flip the axis at the call site. That would leave this routine turning the opposite way to RotateByAxisCommon, and the next caller would hit the same surprise. Fixing the signs of the six sine terms here makes both routines agree. I'll rewrite the comment to state the convention and the n → Z property. I still need to check every other caller of this routine, because any that compensated for the old direction would now be wrong. The axis must still be a unit vector. A normal already parallel to Z gives a zero cross product, and it needs a look wherever callers build that axis.

A test should tilt a square so that two of its corners rise to Z = 10. It should then assert that (5, 5, 5), which lies on the tilted plane inside the square, is ptInside, and that (15, 5, 5), beyond the square's edge, is ptOutside.